The protected plugin-handler field in the abstract update service base class is misspelled "Hamdler", and every subclass repeats the typo. A nearby local is also misspelled "sateStr". The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The base class assigns the field in `TryInit` from `DependencyInjectionHelper.GetService<IPluginInstanceHandler>()` and hooks `OnInstanceStarted`. Because the field is protected, subclasses read it directly. In this class, `TryInitExtended` subscribes `OnNeedConfigInstance`, and `SendStartedInstanceVersionAsync` subscribes `OnConfigChangedFromInstance` and passes `InstanceVersion` to `_serverConnector`. `RepositoryAutoUpdateService` builds its version URL from the same field. A rename of the base field breaks every subclass that uses the old name, so they all have to change at the same time.

I am doing a plain rename. I considered adding a correctly named alias and keeping the old field, but that would leave the typo alive and give two names for one thing. The comment in `TryInit` names the field, so it needs updating too. I am also fixing the `sateStr` local in the state switch while I am in that file.

Other subclasses or any string-based references to "Hamdler" probably exist and still need a search. No test targets a rename directly. The build is the main check, plus confirming that the existing event wiring and version reporting behave as before.